Throughout the mobile-doctor facade for tend records, every method stores the object it delegates to in a local variable called `service`. That object is the rules layer (`IMTendRecordRules` / `MTendRecordRules`), and the comments in the class refer to it as the rules layer too. Calling it a service misleads readers about which layer does the work, since this class is itself the facade in front of those rules. I want the local naming to match what the object is, consistently across every overload, with no change in behaviour, signatures or return values.

Each public method in this facade follows the same pattern. Inside a try block it creates a fresh `MTendRecordRules`, assigns it to a local of type `IMTendRecordRules` named `service`, and forwards the call to it. That covers Insert, Update, the key-based and entity-based Delete, Save, the GetAll and Get overloads, and GetByPrimaryKey, each with and without `otherConnectionStringIndex`. The result is returned unchanged, or in the case of Save nothing is returned. A catch block follows each try. The comments around these calls describe whatever runs underneath as "the rules layer" that interprets the index, decides ordering, or returns 0 when no row matches. Only the variable name disagrees with them.

The problem is purely about naming. In a layered setup like this, "service" usually means a different layer, so a reader scanning any of these methods could reasonably think the facade calls out to some service component rather than straight into the business rules. Since the type is already named `IMTendRecordRules`, naming the local `rules` matches the type and the comments, and that removes the ambiguity.

I could go further than a rename. One option is to create the rules object once and keep it in a field, which would get rid of the repeated construction. The comment in the Insert method says plainly that the object is created per call rather than held in a field so that each request gets its own rules instance. That is a deliberate choice, and changing it would affect behaviour, which this task rules out. Another option is a longer name such as `rulesInstance`, but the short name sits well with the interface name and keeps every one-line call readable. So I will rename the local in every method and change nothing else. The construction expressions, arguments and return statements stay exactly as they are, including the odd double space after `new` in the two Save methods and the trailing space after some of the `return` lines. Touching those would only add noise.

Scope is the main thing to check. The local is declared inside each try block, so it cannot be used in the matching catch block, and whatever the catch blocks do cannot depend on the old name. I still need to confirm that no field or property called `rules` exists on this class, because a local with that name would shadow it and make the code more confusing rather than less. I also need to confirm that no method uses `service` anywhere outside the pattern above. Every overload has to be renamed, including the Save variants, which have no return value. Leaving even one `service` behind would defeat the point of making the naming consistent.

Nothing else should need to change. The variable is local, so callers, the interface, and the rules class are unaffected, and the public signatures stay identical. The comments already talk about the rules layer, so they now agree with the code without any edits.

For testing, the goal is to show that nothing observable changed. The project must still compile. Any existing tests that exercise the facade should pass unchanged: Insert and Update still pass the 1/0 result straight through, Delete still returns 0 rather than throwing when no row matches the key, and the overloads that take an index still forward it. If there is no coverage here, a small test on one overload with and one without `otherConnectionStringIndex` would help pin down the pass-through behaviour this rename must not change.